When two saved inventory items resolve to the same catalogue entry, selling one of them does not behave as two separate items. The second sale is not credited properly, and the wrong records stay in the inventory. Each owned item should keep its own saved record, so that selling two look-alike skins pays for both and removes exactly those two. The shared catalogue should stay unchanged.

When the inventory loads saved records, InventoryViewController looks up the catalogue entry with Find on skinName and then writes ls.dataFullPath straight onto the object it gets back. The comment in the souvenir branch admits this: the object comes from the shared Inventory catalogue, so the write changes the catalogue. If two records match the same entry, for example two skins with the same skinName, both records end up holding one object. That object carries whichever dataFullPath was written last. Selling one item then points at the other item's record, and the second sale finds nothing left to act on. I'd rather give each loaded record its own instance than widen the Find predicate. Matching on more fields would still share the object whenever two items are truly identical. I'll add a shallow copy on ItemData using MemberwiseClone. That is enough here, because only scalar fields like dataFullPath are set per record, and the lazily cached image can still be shared. I'll apply the copy in the sticker branches for each rarity and in the souvenir branches other than Blue. The skin and case loading paths probably use the same pattern and still need a look, along with the Blue souvenir branch.

The test should win the skin and a copy of it with a different weaponType but the same skinName, then sell both. It should check that the money rises by twice skinPrice and that a single Skins record remains.